Several helpers behave differently from what their callers and documentation expect. Mission starts from the progress-point mapping reach only the custom "关卡任务" event, while completions also reach TDGAMission, so the mission funnel never shows starts. GetString returns "" for a key that was never saved and ignores the caller's default. The frame-based delay fires after one frame no matter how many were asked for. Overlapping purchases also share a single order id and callback. Starts should be reported the same way as completions, defaults should apply to missing keys, and frame delays should wait the full count.

Today GameAnalysis.OnBegin only logs and sends the "关卡任务" custom event with a "开始任务:" prefix, while OnCompleted calls TDGAMission.OnCompleted and also sends the custom event. In the mission backend, every completion arrives without a matching begin. The fix is to have OnBegin call TDGAMission.OnBegin with the bare id before the custom event, in the same order OnCompleted uses. I update the comment on OnBegin so it says starts are reported both ways.

The test helper Hx clears TalkingDataGA.Calls, runs SetHXPoint, and turns the recorded calls into short tokens: "+" for a begin event, "-" for an end event, "=" for TDGAMission.OnCompleted. I add "^" for TDGAMission.OnBegin. Every "+N" in Analysis_HXPoint_DayAndKeyToMissions then becomes "^N +N", because the TDGAMission call comes first. This covers one begin, several begins in a row (Room6 on day 5 gives 59 through 63), a completion followed by a begin ("=29 -29 ^31 +31"), and a begin before a completion of a different mission ("^55 +55 =54 -54"). The empty cases, such as OpenLight on day 8, stay empty. That confirms the mapping itself is unchanged and only the start reporting is new.

GetString calls GameDataManager.GetData(Key, "") and then uses DefaultValue only when the result is null. With "" as the fallback, the result is never null for a missing key, so the default can never win. The existing test even records this, expecting "" from GetString("none", "d"). Passing null as GetData's fallback makes the null check mean "never saved". An empty stored string is still returned as it is. The test should check both sides at once: "d" for the missing key and "" for the key "e" that was saved as empty. The comment inside GetString needs the same correction.

The frame delay does `yield return Frame`. Yielding an int to a coroutine waits one frame whatever the value is, so a delay of 3 fires on the next frame. I replace it with a loop that yields null Frame times before calling Action. A count of zero or less then runs the action right away on the coroutine's first step, which seems reasonable. In the DelayStart test I step two frames after scheduling DelayStart(3, ...) and assert f is still 0. I keep the later Engine.Run(0.4f) check that f reaches 1, so the delay is shown to be neither too early nor lost.

The purchase path stores the order id and callback in statics, and the IAP result reads m_NowBuyOrderId when it fires. A second purchase started before the first one finishes would report the first success under the wrong id. The result handler also tests and clears OnPaySuccess but calls the captured paySuccess. I copy the id into a local when the purchase starts and check and clear the captured paySuccess. That way each result uses its own order id and calls its own caller once. The statics remain as "newest purchase" state, and the doc comments should say that. I keep this to analytics ids and callbacks.

None of the tests in this file cover the purchase change. A test with two overlapping purchases probably belongs next to the IAP fakes, if those exist, and that still needs a look. The doc comment on the M2_Room4 branch is also being rewritten, and I should check that its new wording matches what that branch does.